The RPC layer spells its success result inconsistently. Some callers compare against RPC.Result.OK, while the online-state and account calls in the DorviLin client compare against RPC.Result.Success. The same outcome has two spellings, so readers cannot tell at a glance whether they mean the same thing, and new code keeps copying whichever form it saw last. I want a single spelling of the success value, `Ok`, matching the existing ResultInfo.Ok convention. Every caller and handler across the projects should use it, and behaviour should stay the same.

In this client file, every RPC callback checks the RPC result against RPC.Result.Success. These include the polling loop around requestAsync for "rpcRequestOnlineState", the shared online-state handler, and the several answer callbacks that queue work onto MainThreadActions. When the result matches, the callback deserializes a MsgOnline. Otherwise it answers with amazon.lib.Result.RpcFailed, and in most of them that answer is wrapped in a ResultInfo carrying rpcRes.ToString(). Elsewhere, the GUI master, the amazon.lib callers, the BribeRo handlers and the viewer RPC handlers all use RPC.Result.OK for the same purpose. So the codebase has two names for the success case, and probably only one of them is the real declaration.

The fix I want is a single member named Ok, which means renaming it in the RPC.Result definition and updating every reference. I am choosing a real rename rather than keeping OK or Success around as an alias. An alias would keep both spellings compiling, so the inconsistency would simply continue. If two enum members share a value, ToString on that value may print either name, and that matters because these callbacks feed rpcRes.ToString() into messages and logs. Naming it Ok also lines up with ResultInfo.Ok, which the BribeRo handlers already return next to the RPC result.

The edge cases are mostly about string and wire forms. In this file, rpcRes.ToString() is only called on the failure branch (rpcRes != Ok), so failure messages keep naming the failing member and are unaffected. Anything that logs or compares the success value by name would see different text, though, and I still need to look for any place that parses RPC.Result from a string or serializes it by name rather than by number. I also need to confirm the numeric value of the success member stays the same, since peers on the other side of the RPC presumably agree on it.

Beyond this file, every producer and consumer has to change together or the build breaks. That covers the GUI master's deep-link and retry checks, the amazon.lib status checks that also test data != null, and the BribeRo handlers that return (RPC.Result.Ok, ResultInfo) even on exceptions, because their failure travels in ResultInfo. It also covers the viewer handlers returning ViewerResponse or IsInWhiteListResponse. Other files that reference OK or Success will need the same treatment, and a project-wide search is the way to catch them.

For tests, I want coverage on both paths of these callbacks. A call answered with Ok should reach MsgOnline.Deserialize and hand back the parsed state. Any other result should produce amazon.lib.Result.RpcFailed with the result's name as the message. A check that the success member's numeric value is unchanged would pin down wire compatibility.